The Job 12 chat test doesn't open the chat the way a player does. It waits for the mail button, then broadcasts the "LoadChat" event straight to a World channel, so it skips the guild and mini chat strip flow entirely. The test should reach the chat through the same UI a player uses: the guild's mini chat strip entrance. That way a broken entrance or chat initialisation fails the test instead of being bypassed.

Right now ChatLineShowsInChannel waits for MailBtn, then fires EventNotificationCenter's "LoadChat" broadcast with ChatType.World and false, waits for chat_bottom_input, types into it and taps send. That skips MiniChatController.OnClickedEntrance and whatever ChatManager.ChatInit does on the real path, so the test doesn't cover what the comment says it covers. I'll drive the UI instead. I tap the PreBaseTitle_Btn under 10026/opbtn_container to open the guild panel, switch to the apply-list tab, and tap create guild. I type a name into guild_nameinput_input and confirm with guild_create_btn, which probably gives the player a guild whose mini chat strip shows chatEnterCollider. Tapping that should open the chat panel much as a player would.

I can't be sure the create-guild form and the chat input are ready as soon as the taps return. So both Type calls go inside RunUntil, which retries until typing succeeds, and the separate Find wait becomes unnecessary. Whether a single Tap on each button is enough is something the run will show. The end assertion stays as it is: some UILabel under ChatPanel/Table reads "hello". I'm dropping the World wording from the comment because the channel now comes from the guild strip's entrance rather than being passed explicitly.